The multi-minute trend cache has four faults. A tick on a line with only one point is dropped, because the update throws. The change event does not carry the line that was just updated and stored. The cached previous close is reused across days until the process restarts. A load fails outright when no bar falls between 9:30 and 9:31 and neither yesterday's close nor today's open is available. The trend should keep updating from its first point, subscribers should get the current line, each day should get a fresh reference price, and loads should not fail because a single minute is missing.

In the tick handler, the code reads `pcandle[count - 2].Average` as the prior close. When the line has exactly one point, that index is out of range. The catch block logs the exception, and the tick for that key is lost. It would be wrong to require two points before updating, because a one-point line then never grows from ticks. I clamp the index with `Math.Max(count - 2, 0)`, so a one-point line uses its own average. The earlier `return` for an empty line probably still covers zero points. After the update, the handler stores `pcandle` in `multiMinCahe[itemKey]`, but the event passes `candle`. I change the event to pass `pcandle`, so listeners get the same object the cache holds.

In the load path, `closeCache` is keyed by symbol alone. Once a symbol has a value, `QueryYesterdayClosePrice` is never called again while the process runs, so the next day's percentages are measured against a stale close. I key the cache by the symbol plus `DateTime.Today` in yyyyMMdd form. The first load each day then fetches again, and later loads that day reuse the value. Another cache class has the same problem, and I give it the same treatment. Old dated entries will build up over a long run. That is probably tolerable, but it is worth a note.

The last fallback runs `Find` over bars between `tempTime` and one minute after it, then reads `.Close` on the result. When nothing matches, `Find` returns null and the whole load throws. I fall back to `response.Bars.Last()` and update the comment to match. The candle cache does the same thing in its own path with the latest bar. `Last()` still throws on an empty bar set, so I need to check whether an earlier guard already rejects empty responses.

For tests, I seed a `MultiMinuteTrend` line with one point and send a tick 90 seconds later. The line should grow to two points. The single event of that type should carry a line of count 2, and it should be the same object as the cached line. The same check applies to `MinuteTrend`.